The homing missile script has redundant code on its target-search and explosion paths. Arrays get cleared to null right before they are reassigned. Transforms are fetched through GetComponent<Transform>() or a needless .gameObject hop. A collider is looked up on itself just to read its tag. This noise makes the code harder to read, and the same patterns show up in the rocket, shooter and AI scripts. The behaviour must stay exactly the same.

In findNewTarget, targets is set to null and then immediately overwritten by FindGameObjectsWithTag, so the null assignment does nothing. The return path goes target.gameObject.transform when target.transform reaches the same Transform. In the explosion handler, colliders gets the same pointless null reset before Physics.OverlapSphere. The tag check reads col.transform.root.GetComponent<Transform>().tag, which is just col.transform.root.tag. The force-field check calls col.GetComponent<Collider>().tag, and that is col.tag. Each of these is an extra lookup or a dead store with the same result.

I'm only simplifying expressions. The 30f lock-range sentinel, the lifetime > 0.1f guard, the maxHits cap of 5, the linear falloff clamped with Mathf.Max, and the non-short-circuit & in the tag condition all stay exactly as they are. Changing & to && or reworking the falloff would change semantics, and that belongs in a separate change. One subtlety: with the null store gone, if FindGameObjectsWithTag ever threw, targets would keep its old array instead of null. That method probably doesn't fail silently, and nothing reads targets except right after the assignment, so this should be harmless. Still, it needs a look.

The same patterns appear elsewhere, so I'll clean them up in the same way. That covers the Rocket instance-ID lookup, the BarrelEnd/ShellOut child assignments and the shellSpeed temporaries in Shooter, and the Ai target search. A test should confirm that a missile still locks only targets under 30 units, deals 0.6 of its damage at distance 4 with radius 10, skips ForceField colliders, and does nothing when it hits within 0.1 s.